The Australian frequent-rainfall IDF import has no test coverage. The rainfall table it reads lists, for each duration, a label, the duration in minutes, and then a rainfall depth in millimetres for each frequency. Those depths have to be stored as intensities in mm/h. If that conversion broke, depths would be saved as intensities without any error. A file with an unreadable value should produce no table rather than a partial one. I want tests that pin down both behaviours.

The storm-event test class already writes small files into m_directory and checks the curves that come back, such as the intensities derived from depth increments. The Australian importer has no equivalent check. FrequentRainfallImporter reads the copied-out table body: a duration label, the duration in minutes, then one depth per frequency column. It should hand back a DataTable in which each depth has been turned into a rate over that row's duration. Nothing currently holds that conversion in place. The failure mode would be quiet, since the numbers are plausible either way, so a test is the right guard.

I'll follow the existing pattern and write a real CSV to disk instead of mocking file access. The importer takes the path and the header line "Duration,Duration in min,1EY,0.5EY". I construct it with null and true. What those two arguments mean isn't obvious from the call, so I still need to check that null is acceptable there. The rows are chosen so the arithmetic is easy to see. A quarter hour with 10 and 12 mm gives 40 and 48 mm/h. One hour with 20 and 30 mm gives the same figures back. Using both 15 and 60 minutes shows the scaling comes from each row's own minutes column and not from a fixed factor.

The test should assert two rows and four columns, so the duration columns are kept alongside the converted ones. Values are read at columns 2 and 3 as doubles with a tolerance. A second test covers a file where one depth is the word "twenty". It should return null outright, so a half-parsed table cannot reach the storm event. I need System.Data for DataTable and the Australian namespace for the importer.